The story text editor fails when the tool runs on a platform where the embedded web browser has no HTML engine, such as off Windows. Loading a story's text throws, so the story cannot be edited at all. The editor should still load there: the text should become editable, the content should save back with the images and HTML intact, and the link commands should stay harmless instead of crashing. Separately, an actor link created by hand from the editor should start as a manual link, not a location link.

Right now LoadDocument sets _webBrowser.DocumentText to _html and then sets Document.designMode to "On". The Document property returns the browser's DomDocument as an mshtml IHTMLDocument2 when its check passes, and null otherwise. Without an HTML engine, _webBrowser.Document stays null, so Document is null and the designMode line throws straight away. DocumentCompleted probably never fires either, so _webBrowser_DocumentCompleted never gets its chance to run. The Content getter reads _webBrowser.DocumentText, which off Windows only gives back what was put in and never the user's edits. IsCreateLinkEnabled and GetCurrentLink both read Document.selection without checking for null.

My plan is to keep a private _document for the editor and let Document fall back to it instead of returning null. In LoadDocument, if _webBrowser.Document is null after setting the text, I build an HTMLDocument over _html and call _webBrowser_DocumentCompleted myself, but only when DataObject is set, because that handler probably depends on the bound object. That replays what the real event would have done. After that, the existing designMode line works on either document. The Content getter takes _document.body.innerHTML when _document exists and DocumentText otherwise, so on Windows _document stays null and nothing changes. I prefer this fallback to wrapping every Document access in null checks. Null checks alone would leave the editor loaded but unable to edit or save the text. Still, IsCreateLinkEnabled and GetCurrentLink get guards: create-link is off when there is no document, and GetCurrentLink returns null. The using for ModTool.Design is not needed, so it goes.

Some things still need checking. The HTMLDocument type must exist and accept the HTML string. _webBrowser_DocumentCompleted must accept a null event args, and I need to look at what it reads. Once _document is set it stays set, and later loads replace it, so a reload builds a fresh document over the new _html. The Trim now applies to whichever source is used.

In CreateLink the new StoryActorLink currently starts as StoryActorLinkType.Location. A link the user inserts by hand in the text should probably be Manual, so I change the default to that.

A test should cover the case with no engine: loading does not throw, designMode ends up "On", and Content returns both base64 images plus the body HTML. It should also check that IsCreateLinkEnabled is false and GetCurrentLink returns null when there is no document, and that a newly created actor link starts as Manual.